When a project carries its own settings, the map viewer runs on the project's values, and there is no way to write the user's own preferences to disk apart from them. Saving after a project has taken over a category risks storing the project's values as the user's, or storing nothing. The manager should keep the user's values next to the ones in use, for the other, viewing, search, feature-editing and GPS settings. It should write those user values to Settings.xml in the product's user folder. A failed save must not crash the viewer.

MapViewerManager holds OtherSettings, ViewingSettings, SearchSettings, FeatureEditingSettings and GpsSettings, which are the values in use. Nothing in it tracks the user's own values beside them. A project that takes over a category overwrites those values, and the user's originals are gone. The new SettingsGroup type pairs each current settings object with a user copy and can save just the user side. The manager needs to own one group and expose it. Then it needs a way to persist the user side.

I expose CurrentSettingsGroup as a lazily built property and pair each current object with a fresh instance. Most of these take AppConfig, ViewingSettings also takes SymbolLists, and GpsSettings takes no arguments. The group's constructor copies the current values into each user copy. When ParentManager is set, I return the parent's group instead of building one, because child viewers share the parent's settings objects and two groups would diverge. I keep a second group per child out of the design for that reason. Lazy creation also means the copy happens on first use, not during construction, when SymbolLists may not be ready yet. That is probably fine, but it needs a look.

SaveSettings builds an XmlDocument with a "Settings" root through XmlHelper. It calls SaveUserSettingsToNode, which refreshes the user copies from the current values for categories not held by the project, and saves to GetProductSpecificUserFolderPath(true, ...) plus Settings.xml. That needs a using for System.Xml. The call is wrapped in try/catch with GlobalLog.LogError, so an IO or serialization failure never throws to the caller. A test should check three things. A category saved to the project writes the user's value, not the project's. An unaffected category writes the current value. A child viewer returns the same group instance as its parent.